Several Home, Detail and Forms pages call ToString() on values that are already strings, or that are concatenated into strings anyway: the user id in the member query, product counts, preview image data and picked photo paths. This clutters the code and triggers analyzer noise. The pages should read cleanly while building the same URLs, log lines and upload paths as today.

In this page the member request URI is built by concatenating App.BaseUri, "api/Member?user=" and App.CurrentUserId.ToString(). The log line does the same with Products.Count, and PreviewImages[0].Image is passed through ToString() before being logged and copied into data. Concatenation already converts the id and the count, so those calls add nothing. Image is assigned straight to a string, so it is probably already a string, and calling ToString() on it is a no-op. Both uses of Image sit behind a null check, so dropping the call cannot change the null behaviour. The Substring that skips the first 44 characters, and the ArgumentOutOfRangeException it raises on short strings, stay exactly as they are. Fixing that is out of scope here.

The same cleanup belongs in the sibling Home page's member query and profilePic, in photo.Path and file.Path in the Forms and Detail upload handlers, and in the Detail ID log. While I am in the Detail page I also drop the unused httpClient2 in the UpdatePhoto handler, because the request already goes through httpClient. The remaining selectedProduct.Name.ToString() still needs a look. A test should pin down that the member URL, the image strings added to the code list and the uploaded file path are unchanged.